The POA and Nominee Register report returns no rows when no firm is chosen. The firm number is zero or less in that case, and the report should then list clients from every firm. When a positive firm number is given, the report should still show only that firm's clients.

The "by setup date" sort orders also need to follow true calendar order of the setup date. They should not fail or fall back to an odd textual order depending on how the date turns into text.

When the firm number on the parameter object is positive, sCondition adds a firm filter, and the comment there says zero or less adds nothing. The main where clause, though, always requires tblclmast.nfirmnumber to equal NFIRMNUMBER. So a value of zero or less yields a condition no client row meets, and the report comes back empty. I want the main clause to apply the firm comparison only for a positive value, to match sCondition. The smallest change is to build "({0} <= 0 or tblclmast.nfirmnumber = {0})" into that clause. I prefer this to adding the clause conditionally in C# because the following lines start with " and ..." and need a leading where. A negative value then means all firms, the same as zero. The firm-to-firm joins to tblcuststholder and tblfamily stay as they are, so each client still matches only its own firm's rows. I'll also update the comment above the sCondition block.

Sort cases 2 and 3 order by to_date(tbltemp.dsetupdate,'dd/mm/yyyy'). If dsetupdate in the inner select is already a date, which is probably the case but needs a look in the subquery, then to_date first turns it into a string using the session's date format. That string may not parse with 'dd/mm/yyyy', so the sort can raise an error or give a wrong order. Ordering on tbltemp.dsetupdate directly sorts by the real date value. If it turns out to be a string column, this change would be wrong, so I must confirm that first.

Tests should check that firm 0 returns clients from more than one firm, that a positive firm returns only that firm, and that sort options 2 and 3 list setup dates in calendar order across month and year boundaries.